The job tests' comments still label each job with an identifier such as "J25" through "J30" or "J7/J14", in the file headers, before each fact and in section dividers. These labels point to a numbering that a reader of the tests cannot look up, so they add nothing and can mislead. In one place a comment even leans on one, saying "as in J1". The comments should name each job in words only. The meaning and the README pointers should stay as they are, so the tests read on their own. No test behaviour should change.

Right now every job test file opens with a header listing its jobs. The event ranking file's header starts "Jobs J25-J30:", and the others tag each job in parentheses, like "monster summon (J22)" or "login and start (J1)". Most facts then begin their comment with the same tag, for example "J27: the ranking scene…". The options and tutorial file uses section dividers such as "---- J31 options" and "---- J14 tutorial". One comment carries two tags, "J7/J14:", and another cross-refers with "as in J1".

The trouble is that these numbers only mean something next to a job list the reader doesn't have. The README section these comments cite is "Where each job's screen stops", and it is named by title, not number. A reader sees "J27" and has nowhere to resolve it. The words that follow the tag already say which job it is: the ranking scene, the award scene, the spot ranking, the quest event top.

So I'll remove the tags and leave the prose. In the headers, "Jobs J25-J30:" becomes plain "Jobs:" and the parenthesised numbers go. At the start of comments, I drop the "Jxx: " prefix and capitalise the first word, so "J25: arriving from the home" becomes "Arriving from the home". The dividers become "---- Options" and "---- Tutorial". The "J7/J14:" comment on the party save that finishes a new user's first lesson simply loses its prefix, since its text already says what it covers.

The one cross-reference needs care. The first-start comment ends "a device with the version saved goes straight to login, as in J1". Cutting only the tag would leave a dangling "as in". I'll end the sentence at "goes straight to login". The login test sits in the same file, so the meaning holds.

I also considered swapping each number for a descriptive name, such as "see the login test". That keeps a cross-reference layer that can go stale when tests get renamed, and here the surrounding prose already identifies each job. Plain removal is simpler. Several other test files carry the same tags, and they all need the same treatment together. Otherwise some comments would still point at numbers that no longer appear anywhere in the tests. After editing, I'll search the test sources for a J followed by a digit to confirm nothing is left over.

Nothing executable changes, so there is no behaviour to test. The check is that the test project still builds and every fact still passes as before. I'll also read the edited comments through once to make sure each still reads as a sentence, the README references are intact, and the wording otherwise matches what was there.